Routine string-array allocations across the data-access classes go through a StringArrayFactory helper, even where a plain fixed-size array is all that's needed. The goal is to have these query-building spots allocate their arrays directly, so the code is easier to read and no longer depends on that helper for something this trivial.

Where the inventory date filter applies, this method builds its SQL fragment by asking StringArrayFactory.CreateArray for an array of length IntConstants.Get(314084). It then fills slots chosen by further IntConstants lookups: the running getDate_SQL, a resource string, and the model's inventory value with single quotes doubled. The factory call probably just allocates an empty string array of the given length. I'd confirm that before relying on it. If it pre-fills slots or pools arrays, a direct allocation would behave differently. Any slots never assigned stay null, and concatenation treats null as empty, so that part should be unaffected.

I'm replacing the call with new string[IntConstants.Get(314084)]. The length and slot indices stay exactly as they are. The same swap goes into every other query builder that uses the factory, including Compose, GetAuditProgress and the paging query. After that I should check whether StringArrayFactory still has callers, and remove it if none remain. A test should pin the generated SQL text for a model with the inventory value set and one containing a quote, and check that it matches the current output exactly.